On the dashboard, when one student has two distinct events of the same type, only the first is shown. For example, a student with both a missing score in Math and a missing lab in Science sees just one of them. Every separate event should appear on its own. Only true duplicates should be folded together.

When the dashboard builds DashboardeventSource, it treats a new view model as a duplicate if an existing entry has the same EventType, eventID and StuRefNum. In that case it only appends the selected student to that entry's StuRefNumList. The events in the test data for type 3 carry no eventID, so two different missing-score events for student 11 look identical to this check. The second one, "Missing lab", is silently swallowed. I want to tighten the identity so genuinely different events stay separate. I will also compare Title, Detail and StartDate. This keeps the existing merge behaviour for real repeats of the same event, rather than dropping the merge entirely.

The Any check and the FirstOrDefault lookup must use the same predicate, or the lookup could pick the wrong entry. Null StartDate or Detail values compare equal to each other, which is fine for events that simply lack them. The test should add a second type-3 event for student 11 and assert that both "Missing score" and "Missing lab" appear on screen.